The unmanaged sniffer engine cannot be restarted. Calling Start after Stop fails on its threads, or the new run ends its waits at once. Its hello packets also go out without a valid checksum, so routers probably ignore them. I want Start to work after any Stop, and each hello to carry a correct checksum.

Start returns early when m_bIsRuning is set, and otherwise starts m_oSendSignalThread and m_WoringThread. Those thread objects probably come from the constructor. A Thread can be started only once, so a Start after Stop tries to start the same finished threads and throws. Even with fresh threads, m_WaiteEvent and m_EventSignalThread are probably left set by Stop. The loops would then see a stop signal right away and exit. I'll make Start reset both events and build two new threads on SendSignalToNetWork and Run before starting them. The sibling engines get the same treatment, and their Stop paths still need a look to confirm they clear m_bIsRuning and set those events.

In BuildGIM the hello is filled in field by field, but Header.Checksum is never computed. I'll compute ProtocolHeader.ComputeChecksum over PacketObject.GetBuffer() once GenerationID is set, and store it in network order. The sum must be taken with the checksum field still zero, and I need to confirm nothing earlier writes to that field.

Tests should check three things. Start, Stop, Start runs without an exception. The second run's threads actually block on their events. Recomputing the checksum over a built hello with the field zeroed gives back the stored value.